In the wave script's setup, the arrays holding the gate objects are named allGates and allGates2. The names don't say which gate tag each holds, and the "2" suggests an order that isn't there. They should say which gates they are, so the collision-ignoring code reads at a glance.

Right now the wave object fetches every object tagged tag_second_gate into allGates and every object tagged tag_first_gate into allGates2. For each one it calls Physics.IgnoreCollision between its own collider and the gate's collider. The names are misleading: "allGates" holds only the second gates, and "allGates2" holds the first gates. Someone reading it could easily think the numbering matches the tags. I'll rename them second_gates and first_gates, which follows the snake_case style used elsewhere in the project. The tag strings, loop bounds, shared counter i and IgnoreCollision calls all stay exactly as they are.

This is purely cosmetic, so nothing should change at runtime. These are locals, so no other file refers to them, and only this method needs editing. I'll consider a helper that takes a tag and ignores collisions with every match. I'm leaving that for later to keep this a straight rename. A quick check should be enough: the wave should still pass through both kinds of gate without colliding.